The custom monitor filter test deletes the custom filter file before and after it runs. The window no longer creates that file itself when it is missing, so the test no longer matches the state the application expects. It should run against, and restore, an empty filter file.

Right now CustomMonitor_ShowsOnlyFilteredHeaders_AndKeepsFilter calls File.Delete on the CUSTFILT_File path in its setup and again in its finally block. That only worked while the window wrote an empty ParameterSettings document whenever File.Exists was false. That fallback is going away. The window now gets the document from SettingConfig.GetXMLDocument and only edits it when the result is not null. With no file on disk, adding or removing a header would probably do nothing, and the "keeps filter" assertion would fail for the wrong reason.

So the test should set up the state the application normally provides, which is an empty filter file. It should not rely on the window to create one. I write the same XML declaration and empty ParameterSettings root in setup and again in finally, so later tests also find a valid, empty filter. Where the session actually creates this file still needs a look, so that the test content matches it. The test should still check that only the filtered headers show and that the filter is kept.